Every mini-game setup script repeats the same steps. Each one builds a particle effect prefab under the prefabs object and attaches a three-life HUD. The copies are easy to get out of step. I want each game to get its effect and its lives display the same way from one shared place. The behaviour in game should stay as it is.

In CordsGameScript the poof effect is built in two steps. First comes a "poof" object under prefabs with a ParticleSystemCleaner added. Then Particles("steam", …, 1f) is attached to it. The life HUD comes from Obj("lives") with a LifeHUD component, and lifes is set to 3 by hand. Many other game scripts have the same two pairs of lines. They differ only in object name, particle name and duration, for example "dust", "stars" at 0.5f, or "confetti" in a loop. So this is plain duplication. I'll add two shared builders: Effect(name, parent, particles, duration), which returns the cleaner, and Lives(), which returns a three-life LifeHUD. Each call site then becomes one line.

The builders must keep the same hierarchy and values. The effect object stays a child of prefabs, and the duration is passed through. The HUD object is still named "lives" and lifes is still 3. I'll leave the explosion in the bolders script as it is, because it is made with Shown and not Obj, so it doesn't fit the helper. The helpers probably belong beside Obj and Particles, and that still needs a look. A test should check that the built scene has the same names, parent, particle setup and life count as before.